The report-printing routine keeps a second string variable that only ever copies the report type it was given. Every case in the switch assigns both the display name and this duplicate, so the type strings appear twice. I want that redundancy gone. The XML sent for X, Z, cashier and section reports must stay exactly the same, and unknown report types should still do nothing.

Right now the switch on reportType sets reportName for display and also sets xmlType. In each of the four cases ("REPORT_X", "REPORT_Z", "REPORT_CASHIER", "REPORT_SECTION"), xmlType is the very same literal the case matched on. The default branch returns early, so xmlType is only ever read after one of those four matched. That means it always equals reportType. The variable adds nothing, and anyone adding a fifth report has to type the string twice and keep both copies in sync.

I'll drop xmlType, keep each case setting only reportName, and build the Type element straight from reportType. The default still returns before any XML is built, so only validated values reach the Type element. I'm keeping the switch instead of something like a lookup table because it still supplies the display name and does the validation, and this stays a minimal cleanup. Nothing else in the method seems to use xmlType, but I should check the rest of the method to be sure. A test should check that each of the four types produces the same Type value as before and that an unrecognized type still produces no request.